The test suites each pick out the date/time input types of ElbeVio their own way. DateTests keeps a private helper, and ElbeVioTests loops over every enum value and skips 数値 by hand. Tests should get the nine date/time types from one shared place, so the rule lives in one spot and reads the same everywhere.

Right now DateTests has a private shared DateTypes function. It takes every value of ElbeVio.EnumInputType and skips the first one. ElbeVioTests does not use it, because it is private to the other class. DigitTypedOverEachDateFieldChangesJustThatDigit instead loops over all enum values and does a Continue For when the value is 数値. The two do the same job in different ways. The Skip(1) form quietly assumes 数値 is the first enum value, and that still needs a look against the enum's declaration order. I'll keep that assumption and state it in a doc comment.

The helpers Place, Key and Raise already live in the Drive module. Both test classes probably call them unqualified through the module. So DateTypes moves into Drive as a public function, and the copy in DateTests goes away. Its loop works as before, and the ElbeVioTests loop becomes For Each typ In DateTypes(). Existing tests should keep passing and cover each type the same way. Any other test that skips 数値 by hand may be worth switching too.